When an assay is saved to a file from the assay editor and that file is then opened again, the assay does not come back. The saved text declares itself as utf-16 because it is built through a StringBuilder, but the bytes written to disk do not match that declaration, so loading the file fails or gives an empty tree. Saving and reloading an assay should be a clean round trip, with the reloaded tree matching the one that was saved. A UI test should keep it that way.

Right now the save handler gets the XML from assay_tree.write_assay_to_string and passes it to File.WriteAllText with no encoding argument. That overload probably writes UTF-8. The XML declaration inside the string still says utf-16, because the text was produced through a StringBuilder. So the file states one encoding and its bytes are in another, and the loader probably rejects it or misreads it. I will pass System.Text.Encoding.Unicode so the bytes agree with the declaration. I could instead change the writer to emit a UTF-8 declaration, but that reaches into the tree's serialization and could affect other callers of write_assay_to_string. Matching the file to the text it already declares is the smaller fix. A short comment will explain why the encoding is given.

The existing goto/call editor test is the right place for the test, since it already builds a tree with several nodes. Before the editor is closed with OK, I will record the total node count from root.GetNodeCount(true) and save to a unique temp file. I will drive the real file dialog: find the dropdown-style ComboBox, type the path into it, and press the button whose text, with the ampersand removed, is "Save" or "Open". One small helper will handle both directions.

After the existing assertions, the test will open a new assay editor and load the same file. It will then spin-wait up to 30 seconds until the first tree node's recursive count equals the saved count, because the load may finish asynchronously. Finally it deletes the temp file. The test pins down that the total node count survives the round trip. It does not compare attributes node by node.